The WinForms add-in manager's Gallery page offers no way to see or manage the add-in repositories it pulls from. A user can install and refresh, but cannot add, edit, remove, reorder, enable or disable a repository, clear its cache, or update a single one without leaving the GUI. The Gallery should offer a way to manage repositories. It should appear only when the manager's allowed permissions include managing repositories, and the lists should reflect any changes once the user is done.

Today the Gallery page (galleryPage) gets two buttons, Install and Refresh, through AddButton. UpdateButtons (or whatever the method holding the Visible/Enabled updates is called) drives each button's visibility from Allows against an AllowPermissions flag. AllowPermissions already has a ManageRepositories value, but nothing in this window uses it. Users with permission therefore still have no way into repository management. The SetupService (service) is already held by the window, so the management UI can work on service.Repositories directly.

I'll add a repositoriesButton field next to installButton. I'll create it on the Gallery page between Install and Refresh, with the text GuiResources.ManageRepositories, and tie its Visible to Allows (AllowPermissions.ManageRepositories) in the same place install visibility is set. Its handler opens a RepositoriesDialog modally with this form as owner and disposes it through using. After that it calls FillAll, because adding, removing or toggling repositories changes what the gallery and updates lists should show. I could refill on each change inside the dialog, but that would couple the dialog to this window. A single refill when the dialog closes is simpler.

A few edge cases. Visibility alone covers the permission, so a restricted caller never sees the button. The button is never disabled, since it doesn't depend on selection. The GuiResources string and the dialog class are needed alongside this. A test should click the button through the Gui helpers. With ClickAndHandle<RepositoriesDialog> it can add or toggle a repository, close the dialog, and check that the gallery reflects the change. It should also check that the button is hidden when ManageRepositories isn't allowed.